Double-clicking the column header row or the blank "new row" at the bottom of the entries grid throws an exception. The same happens when confirming Remove while that blank row is current. Both actions should simply do nothing in these cases, so users don't hit crashes during routine editing.

In dgv1_CellDoubleClick the only guard is dgv1.Rows.Count > 1. A double-click on a column header arrives with e.RowIndex of -1, and indexing Rows with -1 throws. Double-clicking the placeholder new row passes the count check, but its cells are probably null, so Cells[1].Value.ToString() throws a null reference exception. I'm adding e.RowIndex >= 0 and !IsNewRow to the same condition. Returning early in a separate statement would work too, but extending the existing if keeps the handler's structure intact.

The remove path asks for confirmation and then works on dgv1.CurrentRow. When the new row is current, it has no real values to subtract from the Dr/Cr totals, and deleting it would fail. Adding !dgv1.CurrentRow.IsNewRow to the Yes check means the prompt still appears, but nothing happens for the placeholder. Showing the dialog before that check is a bit odd, but it's harmless. I still need to confirm that CurrentRow can't be null there, because the new check would throw if it were.

Tests should cover double-clicking the header, double-clicking the new row, and removing with the new row current. In all three the totals should stay unchanged and no exception should be raised.